When a user without rights to the dashboard graph page opens it, the page logs the refusal and redirects to Menu.aspx. The rest of the request still runs, though. On postbacks, the tab-change, filter, back-button and UOM-selection handlers still execute their full logic after the redirect has been issued. This wastes work and can produce errors or side effects for a user who has already been sent away. Once access is refused, the page should stop doing anything further in that request.

In Page_Load, the access check calls WriteToLog, then Response.Redirect("Menu.aspx", false), then Context.ApplicationInstance.CompleteRequest(). Passing false means no ThreadAbortException is thrown. Execution falls out of the if block, closes conUrl, and Page_Load carries on with whatever comes after. The page lifecycle also continues, so postback event handlers still fire after load. TabContainerContent_OnActiveTabChanged, GetSelectedFilters, btnBack_click, btnFilter_Click and ddlUOM_SelectedIndexChanged all do real work against controls and data.

I don't want to switch to Response.Redirect(url, true), because the current pattern deliberately avoids the thread abort. Instead, I'll record the refusal in a private bool field on the page instance. The field is fresh for each request, so it can't leak between requests. In the denied branch I set it, close conUrl, and return, so the rest of Page_Load is skipped. The close has to move into the branch because the early return now bypasses the existing conUrl.Close() after the block. Each of the five event handlers then checks the flag first and returns immediately. That check sits before the try in most handlers, and before reading hdnUOM in ddlUOM_SelectedIndexChanged.

Other handlers or lifecycle overrides, such as Page_PreRender or other click handlers elsewhere in the class, probably need the same guard and still need a look. A test should confirm three things: a denied user gets the redirect, none of the guarded handlers change controls or touch data on a postback, and the connection is closed on the denied path. Permitted users should see behaviour unchanged.